Task codes sent to the backend are hard-coded string literals scattered across the client. In UserData, the balance updates for score and cash each pass a raw "6010". These magic strings are easy to mistype and hard to audit. Each call should refer to a named, shared task-code definition.

UserData calls HttpConst.AddBalance twice with the literal "6010" as the task code. One call adds score and stores the returned pointBalance in TOTAL_SCORE. The other runs only when cash > 0, adds cash, and stores cashBalance in TOTAL_CASH. The same kind of literal shows up elsewhere, such as "6000" for the sign-in task query, so the codes have no single home. I'm moving them into a shared TaskCodeConst class. Here "6010" becomes TASK_LEVEL, and the sign panel uses TASK_CODE_SIGN. I'm not adding per-method defaults inside HttpConst, because that would hide which task each call reports.

The string value must stay exactly "6010", or the server will credit the wrong task. The change is purely a rename, so the score != 0 and cash > 0 guards and the PlayerPrefs writes stay the same. A test should check that TASK_LEVEL equals "6010" and that both AddBalance paths still send it. I still need to search the rest of the project for any other leftover "6010" literals.